Two event flows misbehave. When one event's dialogue ends and the next event's dialogue starts in the same frame, the supporting character does not end up shown exactly once: hiding and then reshowing "Character_Captain" before the frame finishes leaves the wrong number of characters on screen. Separately, after a pirate card-game win, choosing to retry when the player's gold no longer covers the stake must not start a new round or charge anything. The earlier winnings must still be shown and collectable. Both flows need regression tests.

On the dialogue side, jDialogueManager.hideDialogue and showMainCharacter_Supporter can be called back to back when an event ends and the next begins in the same frame. My guess is that hiding removes the character object under transform_MainCharacter_NPC with a deferred destroy. If so, a show in that same frame either sees the dying child and skips making a new one, leaving none, or adds a second one beside it. I still need to check which it is. The fix should make show and hide agree on what is really there, so the old object is detached or ignored once it is hidden. The test shows the captain, waits a frame, hides and reshows in one frame, waits again, and asserts childCount is exactly 1. That catches both a missing character and a duplicate one.

For the pirate ship, the retry path after a win probably deals the next round without checking whether the player can still pay the stake. It might also drop the pending winnings. With a 1000 bet, a win is worth 3,000. The test bets and plays Card1, revisiting up to ten times until a win brings up the "한다" prompt. It then sets gold to 500, taps Button2 to retry, and taps Card2. Gold must stay at 500 and label_WinBerry must still read "3,000". After that it taps Button1, Next and Button2, and gold must end at 3500.

The edge cases I care about are these: a card tap after a refused retry must do nothing, and the pending win must not be lost, counted twice, or multiplied. I will keep the existing bet-and-take test as it is so the normal win path stays covered.